When this motion is restored from a save, its StartScale field is never set back to one. The serialization path skips writing StartScale on the assumption that it already holds one. A deserialized motion should end up with the same StartScale of one as a freshly initialized motion.

Serialize writes StartPosition, EndPosition and splineData, and deliberately leaves out StartScale. The comment next to it says StartScale only needs to hold one and that Initialize sets it. Deserialize reads back the same three fields and never touches StartScale. If Initialize doesn't run on the load path, and I still need to check whether it does, a restored instance keeps whatever StartScale it had before. That is probably the default zero vector, which would collapse the scale.

I'll keep StartScale out of the save format so existing saves still load. Deserialize will assign Vector3.one itself after reading the other fields, rather than depending on Initialize being called. I'll also update the comment so it names both places that set the value. DebugDeserialize probably needs a look to see whether it should do the same. A test should round-trip an instance through Serialize and Deserialize and check that StartScale equals Vector3.one afterward.